The plugin services behave in ways callers can't rely on. Moving a layer from one group to another makes the layers manager report that layer, and anything inside it, as newly added, so listeners treat a move like a new layer. The background-task service only knows tasks registered by hand, so tile-layer jobs queued or running in the job director never appear as that layer's tasks. Moves should be silent, director jobs should be listed per layer until they leave, and tests should fix selection, move/delete and task-state behaviour so these don't drift again.

Right now LayersManagerService forwards every LayerAdded from its ProjectLayerObserver as a LayerAdded event. MoveLayer takes a layer out of its owner's Layers and inserts it into the target collection. When the target is another group, the observer sees that insert as a layer entering the tree, so it fires LayerAdded for the moved layer and probably for each layer nested inside it. To a listener, a move between groups looks like a brand-new layer, which is wrong.

I can't just unsubscribe from the observer while the move runs, because then I might miss real additions that happen at the same time. Instead I'll keep a field holding the layer being moved. I set it just before the remove/insert and clear it in a finally block, so an exception from the insert can't leave it set. The LayerAdded handler then drops a notification only when it is for that layer or a layer inside it, checked with IsInside. Everything else still goes through. Moving a layer within the same collection takes a different branch in MoveLayer, and I'm leaving that branch alone.

JobTaskService only holds tasks passed to AddTask. Tile-layer jobs that also implement IJobTask live in the job director, and nobody registers them, so GetBackgroundLayerTasks never returns them. I'll add a constructor that takes the director, keep the parameterless one, and subscribe to QueuedJobsChanged, CurrentJobChanged and JobCompleted. On each of these events I rebuild the set of jobs that should be listed: the queued jobs, plus the current job unless it is Completed or Failed, keeping only those that are ITileLayerJob and IJobTask. I compare that set with the tasks I added earlier from the director and work out which ones have gone and which are new. This diffing happens under a lock. The calls to RemoveTask and AddTask happen after the lock is released, so handlers never run while I hold it. Because AddTask and RemoveTask raise the usual collection and state events, no separate event path is needed.

The tests should pin down what callers see. For selection, the test checks three things. Select with no mode replaces the selection. Add appends the layer and makes it current. Toggle on the current layer removes it and current falls back to the remaining layer. The test also checks that the ISelectionService view maps back through ToProjectLayer, and that at least some selection and current-layer events were raised. I'm only asserting lower bounds on the event counts, because the exact number isn't the point.

For the layers manager, I set up groups a and b and add x, y and z to a. The test moves z to index 0 of a, and moves x into b with a null index so it goes at the end. It checks that moving b into itself throws InvalidOperationException. With y as the project's current layer, deleting a should leave only b in the project and clear the current layer. The key assertion is that the added names are exactly x, y and z: the move between groups must not produce an extra entry.

For the task service, the test uses a small fake IJobTask whose State setter raises StateChanged, and it records TasksRunning only for the test layer's Guid. After AddTask the task is listed for that layer, while another layer and null both give empty lists. Then the test sets the state to Running, then Completed, then removes the task. I expect the sequence false, true, false, false. The first false probably comes from the enum's default state not counting as running. The director path also deserves its own test with a fake director, but these tests cover the shared AddTask/RemoveTask behaviour that the director path reuses.